The cluster configuration handed to the alarm server model always reports that a cluster has no alarm servers, and looking a server up by name always returns nothing. Each cluster should list its configured alarm servers along with each server's priority, listener interval, backoff time and maximum backoff time, and a lookup by server name should find the matching one regardless of letter case. Also, alarm browse sessions that are set to close automatically should really be closed when their window's close event fires. At the moment the adaptor is never told how to close them.

Today the configuration loader walks the clusters through the native cluster functions and adds a ClusterConfiguration built from just the cluster name. That class's Servers property returns an empty array, and FindServer returns null. So anything downstream that picks a server by priority or backoff settings has nothing to work with. This is a gap in what we pass along, not a problem in the consumer. The native library can probably report each cluster's alarm servers by index, so I will declare that entry point as ClusterGetAlarmServer. It returns the server name and gives the four connection settings back through out parameters.

For each cluster I will step hServer up from zero. I stop when the returned name pointer is null or points at an empty string, which covers both ways a native API tends to signal "past the last". Only after that check do I build a server entry from the name and the four out values. The cluster then needs somewhere to hold its servers. I will give ClusterConfiguration a mutable List of IAlarmServerConfiguration, fill it during loading, and have Servers return it, so I don't copy into an array afterwards. FindServer can then use List.Find with an ordinal case-insensitive comparison, since server names typed in project configuration should not have to match in case. If two entries share a name, the first one wins. I also need a small private implementation of IAlarmServerConfiguration with settable properties. Its members have to match the interface exactly, so I should check that the interface has no other members I would have to supply.

Separately, the alarm browse open path registers a destroy-on observer with LegacyAdaptor so the session closes when the calling window sees the auto-close event. That registration is useless if the adaptor has no way to close the session. I will set LegacyAdaptor.Instance.CloseAlarmBrowseSessionCallback to DataBrowseCloseSession just before calling AlarmBrowseSessionDestroyOn. This stays inside the existing guard on session >= 0 and a non-null instance. Assigning it each time is harmless because it is always the same method. I still need to confirm that the callback's delegate signature matches DataBrowseCloseSession.

The server loop has no explicit upper bound, so it relies on the native side eventually returning null or an empty name. That matches how the cluster loop is driven, and I am keeping that convention. The out values are read only when a server is actually returned.

Tests should cover several cases. A cluster with two servers should enumerate both, in index order and with the right settings. A cluster with none should give an empty Servers. FindServer should match regardless of case and return null for an unknown name. On the browse side, an auto-closing session should actually be closed through DataBrowseCloseSession when the window's close event fires.